The level result should keep crediting the run's score as coins, with the reason "level complete", after the server part of the SelriNex SDK goes away. Today it reaches the update reasons through that namespace, and the bare name `PlayerData` is ambiguous next to the game's own player data class.

PlayableLevelResult credits `Score` coins on every run, failed runs included. It passes a reason written as `PlayerData.PlayerDataUpdateReasons.LevelComplete` and relies on `using SelriNex.Unity.Server` so that short name resolves. The reasons now live in the `SelriNex.Unity.Helpers.PlayerData` namespace. The game also has its own `PlayerData` class, which LocalPlayer builds in `CurrentPlayerData`. Inside `CYVATRA.Score`, a bare `PlayerData` probably binds to that class through the enclosing `CYVATRA` namespace, and the enum lookup then fails. The `using` for the helpers namespace that the file already has does not fix this, because a `using` directive does not bring in the nested `PlayerData` namespace.

So I drop the server `using` and write the reason fully qualified. Two other callers that credit or spend coins, the rewarded-video menu and the slip-level button, get the same treatment. Behaviour should not change: `AddCredits` takes the reason enum, turns it into a string, and only books an amount above zero, so a zero score still books nothing. A test should check that finishing a level raises the coin balance by `Score`, and that a failed run does too.